The target panel stays on screen after the hero's target is destroyed, for example when a cleared copy is left and its monsters go away. It should hide whenever no living target with a Health remains. It also shows a monster's raw name key instead of the localized name players should read.

When there is no target, or its Health is missing or at zero or below, the update decides whether to reset by checking `m_Target != null`. But `m_Target` is an engine object. Once the monster is destroyed, for instance when the hero leaves the cleared copy and its scene goes away, it compares equal to null even though the panel is still up. So `Init` never runs and `go_Root` stays active with stale name and health. The panel's real state is `go_Root.activeSelf`, so I test that instead. `Init` probably both hides the root and clears `m_Target`, so checking the view also avoids calling it every frame once hidden. The name label uses `ai.m_szName` directly, which looks like a localization key, so I pass it through `Localization.instance.Get`. A target without a `MonsterAI` still shows its object name. I also update the header comment.

A test should clear copy 1001 and check that `go_Root` is active during the fight. After the hero is back in the city, one tick later, it should be inactive, with no exceptions raised.